The Wombat platform library for Android only logs today. It has nothing for push notifications, store links or the platform identity. The game's messaging service needs to register the install's push token when no activity is running. An opened promotion push should be reported, and a full market URL should open in whichever store app handles it. Without these, push campaigns cannot be tracked.

WombatLib holds only a Tag and LogPlatform, which forwards to WombatAuxLogger. I need entry points that push handling in the app layer can call. One registers the token and one reports a click, both going to PushRegistrationService. There should also be a tag for push logging that derives from the existing Tag, and a helper that opens a market URL. Token registration runs inside the messaging service, so it takes a Context rather than an Activity and uses its PackageName. The click report runs after an activity has opened, so it takes that Activity. The platform string comes from a fixed PlatformType.AndroidGooglePlay constant, which keeps every caller from passing it.

For the store link I build an ACTION_VIEW intent from the URL. I start it from Application.Context with the NewTask flag, because there may be no activity to start it from. If no app can handle the URL, StartActivity will probably throw, so callers may need to guard for that. A test should check that the token call passes the package name and "AndroidGooglePlay", and that the click call passes the promotion id through unchanged.